When the game starts, the saved global volume is not pushed into the audio sources. Background and button sounds play at whatever volume they were built with, not the player's setting. Startup should apply the saved volume so the settings screen and the actual sound agree. The host's scene dump should show each audio source's volume so this can be checked.

The host builds a text note for each component. It appends the text of an InputField, the value of a Slider or Scrollbar, and the sprite name and tint of a SpriteRenderer or Image, then reads any IsChecked property. An AudioSource gets no note at all, so a dump cannot show whether a saved volume was applied. I'm adding a GameManager.Start that calls Piano.Settings.GlobalVolume.SetGlobalVolume with GameSettings.GlobalVolume. I'm also adding an AudioSource branch that prints the volume with the "0.###" format and CultureInfo.InvariantCulture, the culture the other numeric branches use without a format string. That keeps values such as 0.075 short and stable regardless of locale. The branch goes before the SpriteRenderer check. The component types don't overlap, so order matters only for readability.

The settings test should pin down real volumes. With GlobalVolume at 0.5, it asserts the background source at 0.5 and the buttons source at 0.075. The buttons source presumably scales the global volume by its own factor in SetGlobalVolume, which I still need to confirm.